The MM business layer still refers to the data-access layer under its old MMDAL namespace. That layer's types now live under the TalraVia namespace, so every BLL reference to them has to move there too. Until that happens the business layer does not build against the renamed data-access layer.

In this class, GetItemStock and GetItemImport each build their data-access object as a new MMDAL.CustomCode.MM.MMDAL and hold it through the IMMDAL interface. The data-access layer's root namespace is becoming TalraVia, so that fully qualified name will no longer resolve. The fix is to qualify the construction as TalraVia.CustomCode.MM.MMDAL. The variable stays typed as IMMDAL, so the rest of each method is unaffected. I am keeping the fully qualified form rather than adding a using directive. That matches how the other BLL classes name the Poco and DTO types inline, and it avoids clashes between the class name MMDAL and the namespace.

The same rename has to reach everything else in the BLL. That covers the Poco types (Store, Process, MaterialGroup, MeasureType, CycleClass, CostCenterAllocation) and the Xeno response DTO, which is written with the global:: prefix. The only behaviour change I expect is none, so a full build plus a smoke call of GetItemStock and GetItemImport returning the same rows is enough. Any MMDAL reference I miss should show up as a compile error.